Our services set up several one-shot timers: the scheduled sync, the online attendance log timer, the fingerprint IPC timer and the traffic scheduling timer. Each one passes a bare -1 (or -1L) as its period when it is armed. A reader has to already know that -1 means "no repeat", and that the sync timer's overlap and re-arm design depends on it. I want every one of these calls to state plainly that the timer fires once and is re-armed by hand. Timing and behaviour must stay exactly as they are today.

Every timer here is armed through Timer.Change with a due time and a period of -1. In this file that covers five places. The scheduled-task callback arms prvTimer for the next run before the current run starts, using -1L. The settings load calls prvTimer.Change(GetNextSchedule(), -1). prvLogTimer is armed at OnlineAttendancePeriod * 1000 on startup, after a failed connection and at the end of each log pass. The -1 period is what makes each timer one-shot, and the surrounding logic relies on that. The scheduler re-arms before running so a slow sync does not delay the schedule. The log timer re-arms itself on every exit path. Nothing is broken; the problem is that the literal hides this intent.

I'll use the framework's named infinite-timeout constant, Timeout.Infinite, as the period everywhere. It has the same value, so nothing changes at runtime. I prefer it to a local constant because any .NET reader recognises it, and because the same cleanup goes into the fingerprint IPC and traffic scheduling services, so all the timers read alike. One point needs care. The scheduler call currently passes -1L, so xNext is probably a long. Timeout.Infinite is an int, which widens implicitly, so the (long, long) overload still binds. The GetNextSchedule() and log-timer calls already pass int, so their overloads do not change. Each file needs System.Threading in scope. It probably already is, since Timer comes from there, but that still needs a look. The comments that say "period -1" stay accurate, because the value is the same.

Behaviour does not change, so a test should only pin down what already holds. After one due time, the scheduled and log callbacks each fire exactly once and then fire again only because they re-arm themselves. A failed log connection still re-arms prvLogTimer.